Two problems at the till under Mono. First, with the cursor in the empty item field, a mouse click on the PA (new receipt) button does not start a new receipt. Second, typing an item code on the on-screen keyboard looks the item up after every key instead of once the whole code is typed. Also, a capital C typed with Shift clears the field instead of entering "C". Cashiers need PA to work from an empty item field, and need to enter full codes, including letters, before the item is looked up on Enter.

When a key is pressed on the on-screen keyboard, its handler passes the key to F_NumPad.WyslijKlawisz. That routine always activates the target control's form and focuses the control, and then acts on the key. "←" deletes, "C" clears, "Enter" confirms and moves on, and anything else is inserted. The keyboard applies Shift by upper-casing the key before sending it. So Shift plus "c" reaches WyslijKlawisz as "C" and is taken as the clearing key.

The per-key lookup probably comes from the activation. The user clicks a key in the keyboard window, which activates that window. WyslijKlawisz then activates the main form again, and under Mono each activation validates the focused field. The item field's validation is what looks the item up, so it runs after every character. My fix is to give WyslijKlawisz an aktywuj flag and to activate and focus only when it is true. The keyboard passes true only for "Enter", so the field is validated when the user confirms or leaves it. I also add a tekst flag that skips the special-key switch. The keyboard sets it when the sent key differs from the button's text, which is the case for a Shifted letter. That way "C" from Shift+c is inserted. Both flags default to the old behaviour, so the numeric pad and other callers stay as they are.

For PA, clicking a button moves focus out of tbIndeks, and that fires its validation with an empty field. This probably gets in the way of the click, so no new receipt is made. I could special-case empty text in the validator, but the cleaner choice is to set CausesValidation to false on the command buttons, their containers gbTop and panKlawisze, and the receipts grid dgParagony. Clicking them then does not validate the item field. This covers exit, price check, settings, settlement, new invoice, remove and the rest in the same way. I still need to check that none of these actions relies on the item field having been validated first.

The first test presses btnNew, records the current document ID from the form's private bs binding source, and checks that tbIndeks has focus. It then sends a real left-button down and up through the button's WndProc at 5,5, the same way Mono's window receives a click. It asserts that the document ID has changed. PerformClick would skip the focus and validation path, so it would not catch the bug.

The second test creates an item, turns on useOnScreenKbd and opens the keyboard by double-clicking tbIndeks. For each character it activates the keyboard window before clicking the key, and uses Shift for letters. It asserts that tbIndeks holds the full code and that tbNazwa is still empty. After Enter, tbNazwa should hold the item's name. Dispose must also close any F_Keyboard left open, as it already does for F_NumPad.